In the branch that saves the updated row's coordinates to its stop, the local holding the stop id is called `stopId1`. The name is vague and reads like a leftover numbered copy, so it is easy to confuse with other stop identifiers. I want it renamed to say it is the on-stop record's id, with behaviour left unchanged.

Right now this branch calls `AccessBD.UpdateAlertOnStopAddress` with the alert id and location string. It then reads the "stopid" cell from `mUpdateRow` and converts it to an Int32 in a variable named `stopId1`. It joins the "Longitude" and "Latitude" cells with a semicolon and passes both values to `AccessBD.UpdateOnStopLongLat`. The "1" suffix tells a reader nothing. The value feeds the on-stop longitude/latitude update, so I'll call it `onStopId` to match the method it goes to.

This is a local rename only. The conversion, the cell names, the lonlat format and the call order stay exactly the same. I still need to check that no other local in the enclosing method is already named `onStopId`, because a clash there would not compile. No other file is affected. A test would only need to confirm that the same stop id and lonlat string still reach `UpdateOnStopLongLat` for a given row.